Serializing a setting through its interface view fails when one of its targeting rules has no conditions, such as a rule that carries only percentage options. Such a rule should write its Conditions as null, so that configs containing percentage-only rules can be written out through the interface views without error.

The explicit implementation of ITargetingRule.Conditions passes the Conditions array straight to Array.ConvertAll. That array is legitimately null for rules that carry only percentage options. Array.ConvertAll throws ArgumentNullException on a null array, so serializing an ISetting view, or reading rule.Conditions through the interface, blows up on those rules. The sibling members, ITargetingRule.PercentageOptions and SimpleValue, just pass the possibly-null value through. So the consistent fix is to return null when Conditions is null and otherwise convert each container to its non-null condition as before. I prefer this to returning an empty list, because an empty list would make a rule with no conditions look the same as a rule with zero conditions, and the written JSON would no longer show null.

A test should serialize flagA from the shared config JSON through the ISetting type info. It should check that the percentage rule writes "Conditions":null and its two percentage options, and that the condition rule writes three entries. Other interface view members may need the same null check, but I haven't checked them yet.